A countdown set to a whole number of seconds can show and count one second too many, because the remaining time is rounded up after an imprecise conversion. Whole seconds should stay whole, so "3 seconds" reads 03s and totals 3. Sub-second remainders should still round up.

TimeCounter turns milliseconds into seconds by multiplying by 0.001f. It does this in three places: the setup that computes TotalSeconds with Mathf.CeilToInt, the count-down tick with Math.Ceiling, and the count-up tick with Math.Floor. A float product such as 3000 × 0.001f can land just above or below the exact value. Ceiling then adds a whole extra second, and floor can drop one. I will divide by 1000.0 in double in all three places instead of only patching the setup. That keeps the text and TotalSeconds in agreement. It also keeps the documented rounding: 1500 ms still counts as 2, past end times still give 0, and a count-up still shows 0 until a full second has passed.

The test should call SetRemainSeconds(3) and check that the text reads "03s" and that TotalSeconds is 3. The existing 400 ms case should still read "01s" and fire doneAction. This test file now builds against GameScene's types, so its header note about being left out of the build no longer holds. That note needs updating.